The combo effects in LikeManager get stuck. After the combo climbs past 34, the heart effect shows, but the sun effect is still on beside it. When the combo expires, the heart effect also stays visible. Only the effect for the current combo tier should show, and none should show once the combo resets.

In the tier check, an input from 18 to 34 turns effectSunA on but never turns effectHeartB off. Above 34, effectHeartB turns on but effectSunA stays active from the earlier tier. So both effects can be visible at once. On the way down, a lingering heart survives until input reaches the lowest branch. The reset path then has a second gap. When the combo times out, it sets countTime to 0, sets numMultipleCombo to 1, switches effectSunA off, and restores the background colour and panel alphas, but it leaves effectHeartB running.

The fix is to make each tier branch set both effects explicitly, and to turn the heart off next to the sun in the reset. I could add a separate helper that clears every effect. Explicit pairs in each branch match how the low branch already handles effectHeartB, so I'll stay with that. A test should push the combo above 34 and check that only the heart is active. It should then wait for the timeout and check that both effects are inactive.